In the ECP sales flow, the net amount after general discount is computed incorrectly when it is derived from the VAT-inclusive gross. Today 110 gross at 10% VAT yields 99.00 net instead of 100.00. This understates the net figures sent for every sale line. The net should come out so that net plus VAT at the line's rate gives back the gross.

Right now genel_iskonto_sonrasi_toplam_net_tutar is set to genel_iskonto_sonrasi_toplam_brut_tutar times (100 − gecerli_kdv_orani) / 100, rounded to 2 decimals. That subtracts the rate as a percentage of the gross. The gross already includes VAT, so the VAT portion is rate/(100+rate) of it, not rate/100. The result is too low whenever the rate is above zero, for example 99.00 instead of 100.00 for 110 at 10%. The comment above it even states the wrong example as though it were intended, so it has to be rewritten along with the formula. The fix is to divide the gross by one plus the rate: gross * 100 / (100 + rate). A zero rate still gives net equal to gross. I multiply by 100 before dividing so the decimal math stays precise, and rounding to 2 places stays as it is.

The ordering should not change. The net is computed from the unscaled gross first, and both gross and net are multiplied by toplamEczaneIskontoMk afterwards. Because the net is now a pure ratio of the gross, it stays consistent after scaling, apart from the 2-decimal rounding happening before the multiplication. A test should check 110 at 10% giving 100.00, a 0% rate giving the gross unchanged, and a case where rounding matters, such as 100 at 18% giving 84.75.